In the tutorial, the dummy monster does not carry out what TutorialAI tells it to do. The tutorial sets a state plus a target, an object to follow or a unit to attack, and the monster does not react to any of them. We need it to walk to a set point, follow an object until it is within a given distance, and close in on a named unit and swipe at it when in reach. In any other state it should stand still and not fire. Its movement should path over the tutorial's own graph, because the tutorial has no influence map for it. Without this, the tutorial steps that depend on the monster can't be played.

Right now the host's setup only registers the TutorialElements scene loader and the tutorial segments. It never touches the dummy monster prefab, so the monster has no tree that reads the variables TutorialAI names: State, Target, TargetReset, FollowTarget, MinDistance and Unit. Writing those variables changes nothing on screen. The prefab also has an InfluenceMapDirectives component, and the tutorial has no influence map of its own to feed it. So I'll fetch the prefab through GamePrefabs, give its BehaviorTree a root task built in code, and remove that component. I use DestroyImmediate because this is a prefab, not a live instance.

At the top, the tree is a Parallel with three children. The first is a ResetFireAction. The second is a Repeater over a Selector of the states. The third is an InputAction that hands the shared movement, rotation and firing values to the unit every frame. The shared variables that only connect tasks stay unnamed. The ones TutorialAI sets get the names it uses, so the tree binds them. Rotation starts at short.MaxValue, which is probably the "no rotation requested" value the movement tasks expect. I'll check that before relying on it.

The key part is gating on the state. A plain Sequence that checks the state and then runs the task would check only once. A long GoToSetTarget would keep running after the tutorial had moved on. Instead I add a small conditional that returns Running while State equals the expected value and Failure otherwise. It sits in a Parallel beside a ResetFireAction and a Repeater around the state's task. When the state changes, the condition fails, the Parallel ends the task, and the Selector tries the next branch. The last branch resets firing and movement, so an unknown or idle state means standing still. One helper builds this wrapper for each of the three states.

Attacking needs a bridge. IsEnemyInRange and FireAction act on the nearest detected enemy in a UnitData list, but the tutorial names one specific unit. So a new action clears the list and fills it with just that unit at its ground-plane distance, with height zeroed. It fails when there is no unit, and that failure ends the attack Sequence before anything can fire. Inside that Sequence, a Selector tries range-then-fire first, with disableReactionDelay and FireOnce so there is one prompt swipe. If that fails, GoToUnit closes the distance. Firing is reset at the start of each pass so a swipe doesn't carry over.

For the edge cases: PathTileLock is shared at 1f, so a path is picked up from its node nearest the unit within one node of the tutorial graph. All three movement tasks share it. TargetReset goes to GoToSetTarget so TutorialAI can force a new path to the same point. A missing FollowTarget or Unit has to end in no movement and no firing, not an exception. I still need to check that GoToSetTarget, GoToGameObject and GoToUnit expose the fields I'm setting, and that TutorialAI writes exactly these variable names and the TutorialAiState values.

A test should check several things. The prefab's tree root is set and InfluenceMapDirectives is gone. Changing State in the middle of a task stops that task and starts the new state's task. An unmatched state leaves zero movement and no firing. With a null Unit the monster never fires, and with a unit in reach it fires exactly once per pass, while out of reach it moves toward the unit instead.